When the proppant concentration is set to be calculated from slurry density, the surface proppant concentration channel saved to the database is created as if it were a measured channel instead of a calculated one. It should be treated the same way as when the concentration comes from the pumping schedule, so the stored channel describes where the data comes from.

While the surface channel list is being built, the proppant concentration channel is created with CreateChannelWithPrefixAndSuffix and the "*" suffix when the value is calculated. Otherwise it is created with CreateChannelWithPrefix. The condition meant to catch the calculated cases tests ProppantConcFromPumpingSchedule twice, joined by ||. ProppantConcFromSlurryDensity is never checked, so a job that derives concentration from slurry density falls into the else branch and gets the plain channel. That is a copy-paste slip. The fix is to replace the second operand with ProppantConcFromSlurryDensity, which is the same pattern the neighbouring slurry density channel follows with its "*" suffix. I don't need to rework the branch structure.

Edge cases are when both flags are set, when only one is set, or when neither is. Only the last case should give the unsuffixed channel. The surface list is still built from toSaveInDatabase.Last() with ConvertChannel in both branches. A test should set only ProppantConcFromSlurryDensity and assert that the saved ProppantConcentration channel carries the "*" suffix. A second test should set neither flag and assert that the channel has no suffix.